DeCompress stages its intermediate layers in a folder inside the target directory, named after the archive. This causes two bugs. If an archive holds a top-level folder with the same name, such as data.zip containing data/, cleanup of the staging folder deletes real output. Staging leftovers can also sit in the output and make a failed run look like a success. The output should contain only the extracted content. A file that yields nothing, such as a non-archive, should make DeCompress return false.

Today DeCompress builds tmpFilePath as Path.Combine(tagDirPath, Path.GetFileNameWithoutExtension(filePath)). It deletes any existing folder there, recreates it, and uses it for every layer but the last. That choice puts the staging area in the same namespace as the real output. Unpacking data.zip into dataOut stages in dataOut\data, and the archive itself has a top-level data folder. Removing the staging folder then wipes the extracted content. The staging folder also sits in tagDirPath, so the check after the last layer counts it. A bad input like "not an archive" can therefore appear to produce output.

I could pick a less collision-prone name inside tagDirPath, but any name there can still clash with archive contents and still gets counted. Instead I will stage under Path.GetTempPath() in a fresh Guid-named folder. That keeps the output untouched, and the existing delete-if-exists step stays as a guard. Because nothing in tagDirPath gets created as a side effect anymore, I also need to create tagDirPath explicitly before extracting. While I'm in the process code, I'll dispose the started 7z Process and the killed processes rather than leaking handles.

Tests should check four things. After the two-layer tar.gz run, the output holds exactly one entry, "data". A data.zip built with its base directory included extracts to dataOut\data\sub\b.txt with content "beta". A file of plain text named bad.zip makes DeCompress return false. The existing zero-time and missing-archive failures still return false. I'll rename that failure test to reflect the new no-output case.